Localization key references hang the game when they form a loop. If a value is exactly "{a}" under key a, or if a points to b and b points back to a, resolving the text loops forever. Resolution should stop when a key comes up a second time. It should keep the text resolved up to that point, the same way a reference to a missing key is handled today.

ResolveReferences starts with referencedKey and referencedValue set to the incoming key and value. It then keeps looping while the value is wrapped in curly braces and longer than two characters. On each pass it lowercases the inner text into indirectedKey and breaks only if the dictionary lacks that key. Otherwise it follows the reference. No record is kept of keys already seen. A self-reference like a = "{a}", or any longer cycle, therefore keeps the while condition true forever.

I plan to keep a HashSet of visited keys, seeded with the starting key. The existing missing-key check will also break when adding indirectedKey to the set fails. A loop detected this way is handled exactly like a missing target: the break keeps whatever has been resolved so far, so a = "{a}" stays "{a}" under key a. I prefer this to a fixed iteration cap because the set catches the exact repeat, and a cap would either truncate deep legitimate chains or spin needlessly. One open point is that the seed uses key as passed while indirected keys are lowercased. Callers probably pass lowercase keys, but I still need to check that. Tests should cover a self-reference, a two-key cycle, and a normal chain a→b→c still resolving to "Go" under c.